The trim option that settings pass to turn on whitespace trimming is named Value, so a call site like trim: AppSetting.TrimSetting.Value reads as if it meant the setting's value. Give the option a name that says what it does, EnableTrim, and use it everywhere.

The dossier dispatch settings, like other settings across the project, pass trim: AppSetting.TrimSetting.Value to ask for the raw text to be trimmed. Setting classes such as AppSetting<T, R> also have a Value property that returns the parsed result. Because of that, the enum member reads like a reference to the setting's own value rather than a flag. The new setting classes already use TrimSetting.EnableTrim as their default trim argument, so I am bringing these call sites in line with that name. I prefer a plain rename to keeping Value as an alias, because an alias would leave two spellings for the same behaviour.

This should change the name only, not what happens: both settings here still ask for trimming. Every other place that passes TrimSetting.Value has to be updated at the same time, or the build breaks. The compiler will find any I miss. A test should check that a value with surrounding whitespace on one of these settings still comes back trimmed.